The load settings and value parsers (UnknownAttributeIsLoadError, UnknownElementIsLoadError, LoadUInt, LoadDecimal) live in DOX.Content, so code outside the DOX namespace has to reach into it. They should be reachable as BRARETIA.IO.Content and shared by all IO formats, not only DOX. The DOX loaders must keep warning on and failing for unknown attributes and elements exactly as they do today.

When a DOX class loads XML and meets an unknown attribute or child element, it logs a warning. It then checks DOX.Content.UnknownAttributeIsLoadError or DOX.Content.UnknownElementIsLoadError, and if the flag is set it calls validation.Fail. Some classes also parse lengths, cards and row heights through BRARETIA.IO.DOX.Content.LoadUInt and LoadDecimal. Content is moving up to the BRARETIA.IO namespace, so these references have to be retargeted. I am writing them fully qualified as BRARETIA.IO.Content, which keeps each call site unambiguous and matches the fully qualified style the loaders already use for BRARETIA.IO.Log.Log. I could add a using instead, but Content is a generic name and a using would invite collisions.

Nothing in this file seems to reference the BRARETIA.IO.DMF import, so I can drop it, though I should confirm with a build. Every DOX loader needs the same edit. I still need to check whether other projects refer to DOX.Content. A test should load XML containing an unknown attribute and an unknown element. With each flag set it should see a validation failure, and with the flag cleared it should see only the warning.